In the grid, when I'm editing text in the first visible column, pressing Left with no selection does nothing, even when the caret is in the middle of the text. I can't move the caret left within the cell. Left should only be blocked when the caret is already at the start.

In the key handler, a plain Left (no modifiers) on `tableView.VisibleColumns[0]` is swallowed unless the active editor is a `TextEdit` with a selection. If `SelectionLength` is 0, the handler sets `e.Handled = true` and returns, whatever the caret position. The intent is probably to stop focus from leaving the grid's leftmost cell. But it also stops ordinary caret movement inside the text, which is the bug.

The smallest fix is to narrow the blocking condition so it also needs `edit.CaretIndex <= 0`. With the caret past the start, Left falls through to the editor's normal handling. At index 0 with no selection, Left is still swallowed. The non-`TextEdit` branch stays as it is. I'll also update the comment to match the new condition.

Tests should check three cases. Caret mid-text with no selection moves left. Caret at 0 is blocked. A selection still passes through.